Code that works with custom buttons through the IEigenKnoppen contract cannot claim a button's daily run or its run for a row's date. Those claims exist only on the SQL class, so such code has to depend on that class. The claims belong in the contract. The setting that allows local HTTP does not: it is a detail of this store, not something every implementation must offer.

SqlEigenKnoppen has two public claim functions. DagOpeisenAsync returns False when the tables are missing, because there is then no button to claim. DatumOpeisenAsync uses UPDLOCK with HOLDLOCK so that concurrent claims for the same button, row and date are serialised. Neither is part of IEigenKnoppen, so callers going through the interface cannot reach them. LokaalHttpToegestaan, on the other hand, does implement an interface member, which forces every implementation to carry a configuration flag it may not need. I move the contract: both claim functions get Implements IEigenKnoppen, and the property stays as a plain public property on the class. The alternative, casting the interface to the SQL class wherever a claim is needed, would only spread the coupling further.

The interface itself has to change with this: the two function signatures are added and the property is dropped. Any other implementations or test fakes need the claim methods. Any code that sets LokaalHttpToegestaan through an IEigenKnoppen reference has to set it on the concrete object, for example where it is constructed, and I still need to check those places. A test should call both claims through the interface. It should confirm that DagOpeisenAsync returns False when the tables do not exist. It should also confirm that a repeated claim for the same button and date probably fails the second time.